Calling InitPool a second time for an already-pooled asset with the default limit of 0 destroys the copies already sitting in that pool. A limit of 0 should mean "no limit", so re-initialising a pool must keep its pooled copies and not quietly empty it.

The max-count setter pops and destroys pooled objects while the pooled count `i` is above `maxNum`. With a limit of 0 that condition holds for every pooled object, so the whole pool is emptied. For an existing pool, InitPool probably feeds its maxCount straight into that setter. Its default of 0 is then read as a hard cap of zero. The same branch also caps initialCount at 0, so the warm-up count is lost. I treat a limit of 0 or less as "none" in both places. The setter loop only runs while `maxNum > 0`, and InitPool only caps initialCount when maxCount is positive. The alternative is to skip the setter in InitPool when the value is 0, but that leaves the setter's meaning inconsistent for any other caller. The setter comment and the comment in InitPool both need rewriting to say 0 means no limit.

For the test, I extend the existing pool test. After despawning `a`, it calls InitPool again on a fresh "PtBox" with the default arguments and waits a frame, since Unity destroys objects at the end of the frame. It then asserts that `a` still exists. Shrinking to a positive limit should still destroy the excess, as before.